The next-voucher-number lookup for SHG parties, filtered by code, district and taluk, does not build because its parameter calls do not resolve. The query needs to bind @id, @district and @taluk correctly again so party voucher numbering works.

This method selects MAX(PartyMast.Vcno) for the given NoMastId, ShgDistrictId and ShgTalukId, then passes that value plus one to setNumber. It binds its three parameters with an unqualified addParameter. Because nothing else in this file changes, the helper is probably not a member of this class, so the bare call fails to resolve. The shared helper lives on DataBase, and other data-access code likely calls it as DataBase.addParameter, which is worth confirming. Qualifying the three calls is the smallest fix. Adding a private wrapper in this class would only duplicate the helper for no gain.

The parameter values stay as they are. Taluk still falls back to string.Empty when it is null. When ExecuteScalar returns null or DBNull the count starts at 1. A test should check that with no matching rows the number comes out as 1 padded to width. It should also check that with existing rows the result is the maximum plus one, for the chosen district and taluk only.